In SlowFastMotionEffect, three fade/lerp loops copy their duration into a local variable named `time` just to compare and divide by it: the sphere colour fade, the global enemy speed multiplier ramp, and the per-enemy animator speed ramp. The alias adds nothing and makes readers check whether `time` ever differs from the real duration. I want those loops to use the duration directly, with behaviour left exactly as it is, so the coroutines are easier to read and maintain.

In the renderer fade coroutine, `time` is set to `fadeDuration`. In the global speed and animator speed coroutines, it is set to `duration`. After that it is only read: it bounds the `while` loop and divides `elapsedTime` to get `t`. Nothing reassigns it inside the loops, so it is always equal to its source. The name also reads as if it meant `Time.time` or `Time.deltaTime`, both of which sit nearby. That makes the code look more subtle than it is.

The fix is to drop the local and use `fadeDuration` and `duration` in the loop condition and in the `t` calculation. I could instead rename the local to something clearer, but a second name for the same value still leaves the reader checking that they match. Using the original directly removes that question.

The important check is that `fadeDuration` and `duration` are never changed while a coroutine runs. `duration` is probably a parameter. `fadeDuration` may be a field, so I need to confirm nothing writes it mid-fade. If something did, the loop would now follow the new value instead of the value captured at the start. With a zero duration, the loop condition is false at once, so the division never runs, just as before.

Everything else stays the same:
- the early exit when `enemy` becomes null
- the final snap of the multiplier to the target
- the non-linear easing from lerping off the current colour or anim speed

Existing tests that check the end values after a fade, and that the loops end after the given duration, should pass without changes.